AddUserItemToCache takes a dependencyCacheKey but ignores it. The per-user item is cached with no link to that key, so it never expires when the dependency entry changes or is removed. Per-user cached items should be invalidated through their dependency key, as the method's documentation promises.

Right now AddUserItemToCache writes the item into HttpContext.Current.Cache under userName + Separator + itemCacheKey with a plain indexer assignment. The dependencyCacheKey parameter is documented as the item's dependency but is never used, so removing that key does nothing to the user's entries. The fix is to insert with a CacheDependency built on the key. There is one catch. A CacheDependency on a cache key that does not yet exist evicts the dependent item at once. So I make sure the dependency key exists first, seeding it with a new Object() when it is missing. That matches the comment's note about ExceptionHelper.StoreInCache, though I should still confirm that helper really does it.

Callers may pass null or an empty key. In that case I insert with no dependency, which keeps today's behaviour. Other callers of this helper probably need no changes. A test should check three things: the stored item can be read back, it disappears once the dependency key is removed, and a null key still stores the item.